The job tests query the server's doctor list in two different ways. One test builds its own HttpClient and posts to the doctor-schedule endpoint inline. Another uses a helper that fetches the list but then picks out exactly one doctor by schedule log id, and that helper is no use for "contains" checks. I want a single way to read the server's doctors for the TSO user, so that each test can filter or assert on the list as it needs. That keeps the endpoint, payload and user in one place and makes the tests shorter.

Right now the test that checks doctor D001 after sync makes its own HttpClient. It posts `UserEmail = "tso@example.com"` to `doctorschedule/get_doctors_schedule`, parses `Doctors` as an array, and asserts that some entry has DoctorCode "D001" and scheduleDoctorCode 104. The private helper `ServerDoctor(server, logId)` makes the same call. It then does `.Single` on scheduleDoctorCode and returns one `JsonNode`. The rescheduling test uses it inside `phone.Until` and in the final `Assert.Equal` on ScheduleDate. So the request is written twice, and the helper's built-in `Single` is why the first test couldn't use it.

The simplest fix is to make the helper return the whole array as `JsonArray`, the same shape as `ServerSchedules`, which callers already filter themselves. I'll rename it `ServerDoctors` and drop the logId parameter. Keeping the old helper and adding a second one would leave two near-identical HTTP calls, which is the duplication I'm trying to remove. Following the `ServerSchedules` pattern also makes the two helpers read alike. Inside the method, the request, the user email and the parse of `Doctors` stay exactly as they are.

Callers change like this. The first test becomes a single `Assert.Contains(await ServerDoctors(server), ...)` with the same predicate. The rescheduling test moves the `.Single(d => (int)d["scheduleDoctorCode"] == 104)` into both the `Until` lambda and the assertion. The lambda still wraps the call in `Task.Run(...).Result` because `Until` takes a synchronous predicate. One behaviour changes: if no entry or several entries match 104, `Single` now throws directly inside the polling lambda, not inside the helper, where `.Result` wrapped its exception in an AggregateException. So the polling lambda's failure mode changes slightly.

The tests still pin down the same things. The synced doctor D001 shows up on the server linked to schedule log 104. After rescheduling, that day's doctor on the server has the new ScheduleDate. I should check that no other test in the class still calls `ServerDoctor` with a log id, since that call would stop compiling. Each test should still pass unchanged.